The edge-fade factor in the lens flare's render code is stored in a variable named `min`. That name reads like a minimum and hides what the value actually means. I want it renamed so readers can tell it is the flare's fade strength. Behaviour must stay exactly the same. The same fix is wanted in the light-ray camera script, which computes a matching value.

In LensFlareCS the render path first checks that the projected point `pre` is in front of the camera and roughly on screen. It then measures the point's distance from the screen centre as a fraction of the centre-to-origin distance and subtracts 0.6. If the result is positive it becomes 1 - value/0.4; otherwise it is 1. That number is passed to RenderSpot for every entry in m_spotsList. It is an attenuation factor, but it is called `min`, which suggests a minimum or a Mathf.Min result and makes the code harder to follow. I'm renaming it to `fade` at every use: the declaration, the branch, and the RenderSpot argument. I'm not adding a helper or changing the formula.

GRLightCamera has the same local with the same misleading name, feeding `pos.z=Expose*...`, so I'm renaming it there too for consistency. Its formula differs (below -0.2 it adds 0.8, multiplies by 1.6 and clamps 0.5..1), and I'm leaving that untouched. Because this is only a rename, there is nothing new to test. At most, a check should confirm that rendered flare and ray intensity are unchanged near the screen edges and the centre.